The two success messages shown after adding or removing the QuickBooks Desktop menu item are written as interpolated strings with nothing to interpolate. The analyzer flags them, adding to warning noise. They should become plain strings, with the text users see unchanged.

In the handlers that call InvoiceManager.AddMenuItemToQBD and InvoiceManager.RemoveMenuItemFromQBD, the success MessageBox.Show calls pass $-prefixed literals. Neither literal contains any braces, so the interpolation prefix does nothing and the compiler emits the same constant. Dropping the $ is a purely cosmetic fix, and the message text and the "Success" caption stay exactly as they are. I am not switching to a resource string or a shared constant. That would widen the change beyond a warning cleanup, and nothing else appears to need these strings.

This belongs to a broader tidy-up. The same redundant $ sits on the config FileName getter, and a string.Format call has no arguments. There is also a stray double semicolon, an unused catch variable kept alive only by a pragma, dead initialisers before TryParse, and a needless temporary in Export. Behaviour should not change anywhere, so there is nothing new to test. A quick manual run of the add and remove paths, confirming the dialogs read the same, is enough.